Tapping a locked-mode notification should open the right activity conversation and scroll to the named message, but that path is not usable today. The routine that does it can only be reached from inside the window, and its jump to a specific message does not line up with how loaded activity rows are tagged, so a valid route can report failure. It should be callable from outside the window, and a message that is loaded should be found.

Right now `PresentActivityConversationAsync` is private, so whatever handles an incoming notification probably cannot hand the window a `LockedNotificationRoute`. I'll make it public under a name that says it activates a notification. Its contract stays as it is: it returns true only if the request is still admitted and the target is still selected after every await. Further down, when the route carries a `communicationId`, it searches `_activityItems` for a row whose `Tag`, cast to `LockedActivityConversationMessage`, has a matching `CommunicationId`. The loaded rows probably carry `LockedActivityItem`, which is the type the disk-cache tests build with a `CommunicationId`. If so, that cast yields null for every row, `targetItem` stays null, and the method returns false even when the message is on screen. I'll cast to `LockedActivityItem` instead. A route with no `communicationId` skips the lookup entirely.

`CheckCurrentWindow` is now called with a collection of tuples on the search-open path. So I'll pass the projection id, revision and scope account as a one-element collection here as well, rather than wrapping a single tuple with `new((...))`.

A test should pin two cases. First, activating a route whose communication id is among the loaded items returns true and selects that row. Second, a route naming a message that is not loaded still returns false rather than opening silently at the top.